The progress screen, the rewards terms-and-conditions screen and the change-order-date screen cannot be reached in the MAUI app today. Their pages and view models are never registered with dependency injection, so navigating to them or resolving them fails. These three screens should now be wired up and usable in normal builds, while the other screens that are still pending stay as they are.

In the MAUI startup code, several page and view-model pairs are registered with builder.Services.AddTransient, but many of them sit inside #if PENDING blocks. Because PENDING is probably not defined in regular builds, those registrations are compiled out, and the container cannot build ProgressPage, RewardsTermsAndConditionsPage or ChangeOrderDatePage, or their view models. The screens are ready now, so I remove the #if PENDING guard around just these three pairs. I keep them transient like their neighbours and leave the other guarded blocks, such as DeleteAccountPage and BillingShippingPage, untouched. Defining PENDING globally is not an option because it would switch on screens that are not ready.

The view models' constructor dependencies also need a look. Whatever they inject has to be registered too, or resolving them will throw at runtime. Code elsewhere that is guarded the same way, such as route registration or navigation calls, probably needs ungating as well. A useful test builds the service provider and checks that each of these three pages and view models resolves without an exception.